Several test classes (CDI, HALT, SSI, ICU, PPS, and the combo box test) each set up a fresh program data folder by hand. Each builds the module's data and reference files from their scripts and copies them into a temp folder. The same code, with its own copy of the connection-string parsing, is repeated in every class. I want one shared way to do this setup, so a fix or change applies to every module at once.

Today the CDI screen tests, in UsePatientWithEpisode, make a temp directory named "qd_cdi_screens_" plus a GUID. They call ScriptDatabases.Create for "QuareDorNetCDI" and for "ReferenceCDI". For each, the FileOf helper cuts the path out of the connection string after "Data Source=", and the file is copied in as that name plus ".mdb". Then ApplicationContext.DataDirectory is pointed at the folder. HALT, ICU, PPS, SSI and the combo box tests do the same, with only the module suffix and the folder prefix changing. Each class keeps its own FileOf, and the SSI test inlines that parsing.

The pattern is the same everywhere and only the module name varies, so I'll add a UseDataFolder(module) to ScriptDatabases. It builds "QuareDorNet" + module and "Reference" + module and copies both into one "qd_data_" folder. I prefer this to a shared FileOf helper because it also removes the repeated directory creation and the DataDirectory assignment. In this class, FileOf then has no callers and goes. The module-specific extras stay with the callers, such as PPS setting the reference cache connection. The existing screen tests should still pass unchanged, which shows the folder contents and DataDirectory match what the per-class code produced.